The backend test suite has a test that temporarily switches the process culture to en-GB and relies on day-first date strings being read in the server's culture. That behaviour shouldn't be locked in as a contract. The suite should stop depending on it.

Right now TimesAreReadInTheServersCulture saves CultureInfo.CurrentCulture, sets it to en-GB, and calls OrgDataService.Instance.GetChangeDeptsByTime with "01/12/2000 00:00:00" and "15/01/2001 00:00:00". It then asserts that Dept F_ID 770300001 comes back with FLAG "1", and restores the culture in a finally block. So the test ties two things together: the service parsing times through the current culture, and one department's flag in the fixture data. It also changes shared culture state while it runs. I'm treating the culture-dependent parsing as incidental rather than promised behaviour, so I'd rather drop the test than rewrite it to pin the same thing another way.

The neighbouring test, TimeThatDoesNotParseIsRefused, stays as it is. It still pins what matters: GetChangeUsers with "not a time" throws a FormatException. Once this test is gone, I still need to check whether anything else in the file uses CultureInfo, and whether the System.Globalization import is still needed. I'm trimming similar over-specific tests in other test files at the same time. Nothing new needs asserting here. The remaining tests should simply pass without any culture setup.